In the notification list, recycled rows show stale data. A reminder without an alert time keeps the time text of whichever row last used the view. A Clock-type reminder keeps the click listener a previous Email or other row left on the action icon, so tapping it does the wrong thing. Each row should show only its own reminder's state.

GetView reuses convertView when it is available. When AlertTime is set and is not the literal string "null", it fills notificationTime with the formatted date plus " |". In every other case it leaves the label alone, so a recycled view keeps the old text. I'm adding an else branch that sets the label to an empty string. That way a null or "null" AlertTime always gives a blank time, and the comment should say "empty" instead of "skip". I'm leaving the unparsable-date case as it is: the text still ends up as just " |".

The Clock case clears the icon to transparent but never clears the listener. Other cases probably attach listeners to ivActionIcon, so a recycled view keeps those. I'm calling SetOnClickListener(null) there. I'm not touching the default case or the LocalItemID ≤ 0 description path, since those need their own review. A test should bind a row that has a time and then rebind the same view with a null AlertTime and expect an empty label. A second test should bind an Email row and then a Clock row and expect no click handler on the icon.